This code no longer builds against the rest of the project. It imports namespaces that have gone, and it refers to reflected-power error flags under an enum name that no longer resolves. Separately, stripping the echoed command from an instrument reply can cut the wrong amount or throw. Replies should parse correctly, and a reflected-power or door-open RF fault should still stop the method with its warning.

When the instrument answers, it echoes the command before the response. The loop checks `res.Contains(cmd)`, but it computes the cut from `reply.IndexOf(cmd) + cmd.Length + 1`. After the first pass, `res` is shorter than `reply`, so the offset points into the wrong string. It can remove too much or run past the end. The extra +1 also throws when the echo is the last thing in the string. The same pattern sits in the sibling send routines, which need the same fix. I'll take the index from `res` itself and drop the +1. The following `TrimStart` with an empty char array trims whitespace, so a separating space or newline is probably still removed. A test should cover an echo followed by a value, an echo at the very end with nothing after it, and a reply that echoes twice.

The RF fault check names `RfBoardError`. The flags now live as aliases on the RF error enum: `ReflectedPowerTrip` and `ReflectObjDoorOpen`, both equal to `RF_SHUTDOWN_ERROR`. The same method already uses `RfBoardErrorNumber` as a value, cast with `(uint)`, so I'll qualify the enum as `TalvoTor.RfBoardErrorNumber` to avoid the clash. The `ExampleStep` and `TaskScheduler` usings go, since those types are now probably reached through the `TalvoTor` namespace.